When the client on an OES record switches from a historical client to an ordinary one, the stale client history ID stays set until saving. Saving also throws if no client is set. The client IDs should stay consistent at all times, and saving without a client should work.

The client setter sets the type ID, then stores the client's ID in one of two fields. An IHistoricalRegisteredClient or IHistoricalRegisteredLegal goes into ClientHistoryID. Anything else goes into ClientOperationInfoID. The other field is left as it was, and the comment says VirtSave cleans it up. So if a non-history client replaces a history one, ClientHistoryID keeps pointing at the old history record until save. Any code that reads ClientHistoryID before save sees a mix of old and new. In the non-history branch, VirtSave sets ClientOperationInfoID from Client.ID without checking for null. With no client set, it throws.

I will clear ClientHistoryID in the setter's non-history branch. I will not clear ClientOperationInfoID in the history branch: VirtSave already deals with it, and it may still be read before save, which needs a look. The comment must be reworded to match. In VirtSave, a null Client gives a null operation ID. Tests should cover switching from a history client to a normal one, checking that the history ID is null at once, and saving with no client.